Loading a saved data file currently rebuilds whatever types the file names, including .NET framework types that our own data never contains. Loading should accept only the application's own types and refuse anything else, so an untrusted file cannot make the loader build unexpected objects.

Right now the load path wraps the bytes in a MemoryStream. It creates a BinaryFormatter if Formatter is null, then calls Formatter.Deserialize inside a try. No binder is set, so the formatter resolves any assembly and type name written in the stream. I want a SerializationBinder assigned just before Deserialize. Its BindToType resolves the name with Type.GetType, throwing if the type cannot be found. It then rejects any type from the core library (typeof(object).Assembly) or from an assembly in the global assembly cache by throwing SerializationException. I assign the binder on every call rather than only when creating the formatter, because Formatter may already be set elsewhere. That also replaces any binder someone set earlier, which I still need to check.

The main edge case is our saved classes holding framework types. Fields such as List<T>, Dictionary or enums from mscorlib probably go through the binder and would now be refused, so I have to check what our persisted classes contain before relying on this. Strings and primitives are probably written without a type lookup, but I should confirm it. I also need to look at the existing catch around Deserialize to see how a rejected file is reported. Tests should round-trip our real save data unchanged and feed a stream that names a framework type, expecting the load to fail.